The app builds folder paths by gluing a backslash onto a base path, for example the myLayouts folder next to the per-version user data folder. On platforms where "\" is not a directory separator, these paths point to the wrong place. Layouts, previews, the database and imports all need to resolve correctly everywhere.

In this dialog, the layout list is opened with IO.Path.GetDirectoryName(Application.UserAppDataPath) & "\myLayouts", and SaveLayout builds directoryPath from the same expression. The comment notes that the parent folder drops the product version, so every version shares one myLayouts folder, and that SaveLayout builds the same path. The backslash only works where Windows accepts it as a separator. Elsewhere it probably becomes part of a file name, so saves and loads miss the real folder. The same pattern appears in Main, DialogSelectLayout, DialogLayoutList, LayoutImportExport, TNETLoader and UCVideoPanel, so all of them change together.

I could switch everything to Path.Combine. But the code consistently uses string concatenation, and a forward slash is a minimal edit that Windows also accepts. So I replace the separator in place and keep the two paths in this file identical so saving and opening still meet. A test should check that a layout saved through SaveLayout shows up in ShowLayoutList, and that existing Windows folders still resolve.